When the staircase drawing is built, the computed minimum X and Y can be wrong because not every point of the second polyline is considered. The drawing's offset and placement then come out wrong. Every point should count toward the minimum. In the same routine, `jin6` should be reset along with the other `jin` fields so no stale value carries over from a previous call.

The routine clears `jin2`, `jin3` and `jin4` at the start, but `jin6` is left alone. A value from an earlier build can therefore leak into this one, so I reset it to null with the others. Later, after `pls.AddRange(pll1)`, the code updates `minX`/`minY` only from `pls[1]`. That is a fixed index into the combined list, not every point of `pll1`. It probably worked when `pls` held one point before the append, but `pls[0]` is added conditionally, so index 1 can be the first or second point of `pll1`. Either way, the other points of `pll1` are ignored, and the code below shows `pll1` can have more than two points.

The fix is to loop over every point of `pll1` and fold each into `minX`/`minY`. I'd rather do that than change the index, since no single index can be right when `pll1`'s length varies. A test should build a case where a later point of `pll1` holds the smallest coordinate and check the result, with and without the leading point in `pls`.